The schedule screens still refer to the old context-menu and scratchpad classes. They also carry old control names of the "EVSATRASchedule…" form. This file and its sibling screens are affected. The shared context-menu and scratchpad types have been renamed, and the screens need to use them again.

The control names should follow the "OLTSTMASchedule…" form. Those names are used to identify the screen, for example in error reports. Behaviour should not change: the same menu items, the same scratchpad arguments, and the same conditional recalculation and reload.

Right now this screen builds an OLTFedContextMenu, calls GenerateContextMenu on it, and looks items up by key. The scratchpad menu handler creates a frmZentaNexScratchPad with "MA" and five string arguments and shows it modally. If gblnNeedToCallCalculation is set afterwards, it calls CalculateRefundMeter and LoadStoredValues. In InitializeComponent the control's Name is set to "EVSATRAScheduleHM". The context-menu and scratchpad types are now named JALVOTIXFedContextMenu and jalriFenStateScratchPad, so these references need to follow.

I do a straight rename. I don't add aliases or wrappers, because every sibling screen instantiates these classes the same way and a consistent rename is simplest. In this file the local variable shares its name with the type, so I rename the variable along with the type. That keeps the declaration readable. Some siblings use differently named locals or a qualified NorsaVo.TalviRel or TalviRel prefix. There I only swap the type name and keep the qualifier.

The Name change to "OLTSTMAScheduleHM" matters beyond looks. At least one sibling copies this.Name into BraneNo.gstrControlName, and other code may match on these strings. Anything keyed on the old "EVSATRASchedule…" names, such as configuration, lookups or resources, probably still needs a check.

The constructor arguments, the "1001" column value, and the conditional reload stay exactly the same. A test should confirm three things. The context menu still exposes the scratchpad item and the others by key. Closing the scratchpad without changes leaves the screen untouched. A reported change triggers both the recalculation and the reload. It should also assert the control's new Name.